Errors from the CreateOverride paths in PRIVARA.Controls are logged under the Project subsystem. Other code logs similar failures under an assortment of subsystem names. The codebase is moving to one consistent subsystem category, Database, so these failures should be filed under Database too. That way log filtering and triage find them alongside related errors.

Both catch blocks in this file call LogCl.Instance.LogMsg with LogSubsysEnum.Project at LogLevelEnum.Error. Both use the tag "PRIVARA.Controls.DesignTime.CreateOverride", the current line number and e.ExceptionInfo(true). Elsewhere, the same kind of logging is being moved from assorted members (Project, DBS, DB, PhdSq) to LogSubsysEnum.Database. The record-status values are also being renamed, to Change, Clean and Insert. If this file stays on Project, its failures would sit apart from everything else once people filter by subsystem.

The fix is just to swap the enum member in both calls. The shared tag stays as it is, because the existing comment says both override paths deliberately log under the CreateOverride name. The level, arguments and message also stay the same. Project may be retired from LogSubsysEnum, so it is probably worth searching for remaining uses that would stop compiling. A test should pin down that both exception paths log under the Database subsystem.